A work's agents now live in Agentes_LOE, where each agent has its role as a flag, and Datos_Agentes is only a view built from that table. The test that seeds three agents still inserts into Datos_Agentes by id_tipo, which a view no longer accepts. It should seed the same agents with the same roles so it can keep checking the agent list.

Today this test opens the project database through Acceso_datos and passes three inserts to ejecuta_multiples_actualizaciones. Ana Pazos and Xan Lema go in with id_tipo 1 and Promotora SL with id_tipo 4, and the test expects an empty string back. Since Datos_Agentes is now a view, and the update test for old projects drops that view to rebuild the old table, the inserts probably fail under Jet. The returned text is then no longer empty and the test breaks before the CheckedListBox part runs. I could rebuild the old table here the way the update test does, but that would test a schema the program no longer uses.

So I seed Agentes_LOE directly. Type 4 was the promoter, and the other tests now map the promoter to AgenteLOE_1. I map type 1 to AgenteLOE_2, which is probably the author or architect, though I should confirm that against the view's definition. The names stay the same. The rest of the test, which fills the CheckedListBox, should keep the same expectations, and I still need to check that it reads agents through the view and expects the same names and roles.